The issuechequerendered action always asks the server to issue the cheque twice, once as a rendered cheque and once as a plain cheque, whatever the output target is. Each call issues a real cheque on the server. Only the output the user actually asked for should be issued, so one run produces one cheque.

Right now the handler reads the request and then calls both IssueRenderedCheque and IssueCheque unconditionally. The rendered response is used when writing to the filesystem or printing on the server. The plain one is used only when printing through the local layout. Because every call issues a cheque on the server, a plain run with -output leaves two cheques behind. I want each call gated on whether its result is consumed. The plain cheque is needed only when OutputToPrint is set and EditableConfig.UseLocalLayout is on. The rendered cheque is needed for filesystem output, or for printing whenever the local layout is not used.

Gating them this way, rather than dropping one call, keeps both output paths working. When both filesystem and local-layout printing are requested, two issues still happen, which is the inherent cost of asking for both. When the rendered call is skipped, response becomes null. The branches further down probably need a look to confirm none of them dereferences it in that case. The test should run issuechequerendered with file output and check that the server store's LastSerial goes up by exactly one.